When users in Almaty or Bishkek are migrated to the new time zone values, they end up on UTC+1, the same as the fallback. Those cities are UTC+6, so their times show five hours off. They should map to a UTC+6 zone.

The switch that translates TimeZoneTypes into TimeZoneTypesNew sends Asia_Almaty and Asia_Bishkek to UTC_p_1_00_1. The comment even notes this matches the fallback, so the result is the same as having no mapping at all. Both cities sit at UTC+6, so any stored or displayed time for users there is shifted by five hours. I will point both cases at UTC_p_6_00_1 and update the comment to match. Kolkata, Prague and the other cases stay as they are.

I am picking UTC_p_6_00_1 from the enum's UTC+6 values. I still need to check what the sibling values stand for, so I know this one fits Central Asia and not some other region. Any users already migrated under the old mapping probably hold the UTC+1 value, and they may need a data fix, which is outside this method. A test should check that both Almaty and Bishkek convert to UTC_p_6_00_1 and no longer land on the fallback.